The music component's track-change fade field is called `fadeInVolume`, but the same value is also driven down by the fade-out routine. The name suggests it only matters while fading in, which misleads anyone reading the volume calculation. It should be renamed to reflect that it covers both directions. Behaviour must not change. This is part of a wider pass giving clearer names to unclear locals and fields.

Right now `fadeInVolume` starts at 1. `FadeOut` lowers it by `Time.unscaledDeltaTime` each frame while it is above 0, and `FadeIn` raises it while it is below 1. The per-frame update multiplies it with `muteVolume` and `musicMaxVolume` to set `source.volume`. `interactiveSource` is left alone. The doc comment already calls it a fade level used by both routines, so only the name is wrong. I'll call it `fadeVolume` because it says what the value is without picking a direction. I considered splitting it into separate in and out fields, but that would add state for no gain, since a single level stepped both ways is exactly right.

The field is private, so the rename probably stays inside this class: the declaration, both coroutines and the volume line. I'll still search the project for any reflection or serialized reference to the old name. It isn't marked serialized, so saved scenes shouldn't care. A test only needs to confirm that the fade still goes 1 to 0 and back, still runs on unscaled time while paused, and that the interactive source still follows only the mute setting.